The headless host cannot check touch behaviour on the "all items" page. A test has no way to see where the page's scroll view has moved after a drag, or how large an image is after a pinch. Typing into an input also leaves any on-screen keyboard open. Tests for pinch zoom, drag-to-scroll and input focus need the page dump to report scroll position and image size and placement, and typing needs to finish editing the way a real user would.

Today the describe routine reports buttons, toggles, inputs, dropdowns, text, and images by sprite name or texture size only. A ScrollRect has no label or sprite, so it is probably skipped as null, and an image's RectTransform size is never shown. A pinch that resizes an image and a drag that moves the content therefore leave the dump unchanged. I'll add a ScrollRect case that prints content.localPosition, placed after the input check and before the dropdown check. For images I'll add sizeDelta and, only when the inset is non-zero, " at " plus the inset. An unmoved image then ends right after its size, with no trailing text, so a test can match the plain form exactly. The cast to RectTransform assumes UI images sit under a canvas. That holds for the scenes the host builds, where the image slots now get fixed sizeDelta values per ImageN.

In the "type" command, I'll set touchScreenKeyboard.done when a keyboard is present, before invoking onEndEdit. Handlers then see a finished edit, which is what the tab-done listener probably relies on. The tests should pin down a 1060x869 image growing to 1120x929 on pinch-out and snapping back on pinch-in, and drags of -150 and then -50 accumulating to content at (0, -200, 0).